When a run ends, the free and paid revive windows have nothing to bring the runner back with. The revived runner should return the same way a walk-tag partner does: fresh hearts, full candy power, fading in before it runs. Also, after a walk-tag run, the result window's first score should be the first runner's score only, not the combined total.

Today `SetWalktag` marks `UseWalktag`, saves `FirstCoin` and `FirstTime`, and calls `SetData`. It then does the comeback work inline: it resets `Status.Shield` to `StartShield`, calls `InGameManager.Self.SetCharacterStatus()`, ends `mDeadControler` and re-enables `mCandymon`. The revive windows (`MianFeiLastRunWindows`, `AskLastrunWindow`, `AskLastRunWindows`) need exactly that sequence, but without the walk-tag bookkeeping or the data swap. So I'm pulling it out into its own public method that both `SetWalktag` and the windows call. I'll also set `Status.CandyTime` to `mMaxCandyTime` there, so "full candy power" holds for every path, not just the walk-tag one.

The result window currently takes `InGameManager.Self.Score` as the first score. On a walk-tag run that total probably includes the partner's points. I'll capture the score at handover, the way `FirstCoin` and `FirstTime` are captured, and `ResultWindow` will read it when `UseWalktag` is set. A test should check that a revive restores shield and candy time without touching `UseWalktag` or the saved first values. It should also check that a walk-tag result shows the score from the moment of handover.